Each UI test class keeps its own copy of the helpers for reaching the farm, reading the current screen, reading a label and reading a resource amount. The copies have drifted: one sets the language, one accepts a pre-sign-in hook, and the PvP tests take the root and the path in the opposite order. Every farm test also has to sit through the new-season window, even tests that do not care about it. I want one shared set of helpers that all test classes use. Getting past the new-season window should be optional.

Right now the meta tests define a private `AtTheFarm(Action<GameRun>)`. It signs a returning user in, sets the language to English, waits for "new_season_window", pages through it with two `btn_next` clicks and `btn_luck_day`, and then asserts the farm is showing. Next to it sit private `Screen()`, `Label(path)` and a `Diamonds` property. The gameplay test class has its own `AtTheFarm()` with the same window handling but no hook, and it probably has its own `Screen`/`Label` too. The PvP tests read labels as `Label(root, path)`. These are three near-copies with different signatures, and any fix to one has to be made in each.

I plan to move all of this into static members on `GameRun` and pull them in with `using static Game.Tests.GameRun`, so call sites stay short. `AtTheFarm` takes a `pastNewSeason` flag plus the optional `beforeSignIn` hook. It always waits until `run.Scene == "farm"` and `FarmContext.FarmVision` exists, and then lets the game run for a further stretch via `RunUntil(() => false, 10)`. Only when the flag is set does it page through the new-season window. Every existing farm test here and in the gameplay class calls `AtTheFarm(true)`, so their behaviour stays the same. `Label` becomes `Label(path, root = null)`. With no root it finds the object the way a player click does, through `Player.Program.Find`. With a root it looks up the path below that root's transform, so the PvP calls that keep a root flip their argument order. `Diamonds` gives way to a general `Res(id)`. I am also adding a `PathOf(Transform)` for callers elsewhere that need an object's path for player commands.

The shared `AtTheFarm` no longer calls `Lang.Instance.SetLang(SystemLanguage.English)`. The achievement and prize assertions in this file compare against `Lang.Get(...)`, so they do not depend on the active language. I still need to check that no other caller relies on English being forced.

The rating-board test currently reads `item_season[0]` and expects "player2" with 80, then 18 after switching tabs. It also reads "7" from the player's own position row. Indexing a particular child of a scroller's content is fragile, because the list may pool or reorder its items. Instead I collect every `RatingTableItem` under the content as "name rating" strings and assert that "player2 80", and later "player2 18", is among them. This drops the position check. The prize button click still targets `item_season[0]`, so that path has to keep resolving.

The season test currently opens with a standalone block that checks the new-season window's pages: page0 is present, `btn_luck_day` is absent at first, and page2 appears after two `btn_next` clicks. I am removing that block and renaming the test to cover only the result and the season-end notice when the server's season count runs out. The window's paging is still driven by `AtTheFarm(true)`, but its specific page assertions need a home somewhere, probably a dedicated test built on the unflagged `AtTheFarm`. I have to make sure that coverage is not simply lost.

For verification, every converted test should pass unchanged under `AtTheFarm(true)`, and the PvP label reads should return the same strings with the new argument order. A plain `AtTheFarm()` should land on the farm with its vision ready, without having dismissed the new-season window. The rating assertions should hold no matter which row object happens to sit first.